The admin utility cannot set up a blank database. It creates the combo box manager before the install scripts have run. At that moment the ComboBoxItems table does not exist, so the data set's immediate database read fails. The same thing happens with the weighting and scaling data sets. Initialising a data set should no longer require the table to exist already. The items should be read from the database the first time something actually uses them, which is after the install has made the table. Existing callers should still see a fully loaded table whenever they use it.

Today InitDataSet stores the IDatabaseService and calls FillDataSet right away. That opens a connection and fills EditableComboBoxItems through the data table helper. On a blank database the utility builds the combo box manager before the install has created ComboBoxItems, so the fill runs against a missing table and fails. The problem is when the read happens, not how it is done. The weighting and scaling data sets have the same flaw, and I am giving them the same shape so that all three behave alike.

I considered two other routes. One is to make the utility build the manager later. That spreads knowledge of install order into the utility, and any other early caller would hit the same failure. The other is to catch the missing-table error. That would hide real failures. Instead, InitDataSet will only mark the set as unfilled. EditableComboBoxItems becomes a property backed by a private editableComboBoxItems field. Its getter runs FillDataSet while the set is unfilled, and it holds a lock on Tables so two threads cannot fill at the same time. The flag starts out true. A data set that never goes through InitDataSet has no database service, so it must never try to fill. FillDataSet sets the flag back to true, which means an explicit fill or a ReloadDataSet also counts as loaded.

Inside the class, code has to use the private field and not the property. The constructor's Tables.Add, the helper creation in fill, and the Clear in ReloadDataSet all need this. If they went through the property, the getter would trigger a fill from ReloadDataSet or from inside fill itself. The filtered FillDataSet(collectionIdentifier) overload does not set the flag, so a later read of the property would still do the full fill. That seems right, because a partial load is not the whole table. NonEditableComboBoxItems does not change. I should still check the rest of the class for places that read EditableComboBoxItems in ways that might now trigger the fill at the wrong time.

A test should cover three things. InitDataSet against a database without ComboBoxItems must not throw. The first read of EditableComboBoxItems after the table exists must return the rows. A second read must not query again. The blank-install test file is being reduced to report scripts only, and the main database's install is checked through the utility's Install/Upgrade tests. Those tests should exercise exactly this ordering.